Some local variable names in the OMR bubble-reading code say the wrong thing. The count of four-column answer blocks is called `numRowsPerBlock`, although it counts blocks and not rows. The Y values read from the left and right row markers are called top and bottom, although they come from the left and right ends of the same row. The result is correct, but the names mislead anyone who reads or changes the code. The names should describe what the values are, and the behaviour should stay exactly the same.

In the reader, `totalCols / 4` gives the number of answer blocks in a row, each block being four bubble columns. The code uses it to size each `rawAnswers[r]` array and as the bound for `b` in the per-row processing loop, the second per-row loop and the final column-major concatenation. Its current name, `numRowsPerBlock`, suggests a row count, and that is misleading in code that also loops over `rowCount`. `blockCount` matches how it is used: `b` indexes blocks and `startCol = b * 4`. The same problem shows up in the row geometry. `rowTopY` and `rowBottomY` take the Y of `_targetLefts[r]` and `_targetRights[r]`. Those are the left and right markers of one row, not its top and bottom. Their average `cy_exact` is the row's centre Y, taken between the two ends. `leftY` and `rightY` say that correctly.

This is a rename only. No expression changes, and the value names are all local, so nothing outside the method depends on them. I also considered computing the block count again inside each loop. Keeping one local variable and renaming it is simpler and keeps the three loops consistent. The bubble-centre helper in the other file uses the same top/bottom naming for the same left/right Y values, so I will rename it there too, to keep the two places in agreement.

Because the behaviour should not change, the test is a regression check. For a fixed scan, the answer string and the empty count should be the same as before. A grid whose `totalCols` is not a multiple of four should still be truncated the same way by the integer division.